After an employee enters a customer ID and contact number, accepts the licence and clicks Next, the installer should show the edition step. There they pick Pharmacy or Retail. Choosing Retail should set the product to RPOS6.5 and offer the Retail verticals, with Go Live selected by default. Nothing checks this flow today, so it can break without anyone noticing.

The existing tests in JobTests drive frmInstaller through StartInstaller and wrap button clicks in Answering, probably to answer any message boxes the click raises. Nothing yet covers what happens after the first page for an employee. I want a test that fills txtCustId and txtContactinfo, ticks chkLicense and clicks cmdNext. It should then check that framEdition is visible and that cmbMacro lists exactly "Pharmacy" and "Retail", in that order. Setting SelectedItem to "Retail" should set SOLBENIA_ProductName to "RPOS6.5". It should also fill pnlVertical with radio buttons for Supermarket, Apparel and Footwear, and Service, in that order, and leave RbGOLive checked.

I compare the texts as ordered sequences rather than counting controls, so a wrong order or a stray extra option fails the test. I still need to check that the combo's selection handler really rebuilds pnlVertical and sets the product name when SelectedItem is set from code, and not only on a user click. Any missing handler or wiring has to be added in the form. SOLBENIA_ProductName looks like shared global state, so its value may carry over from one test to the next. That needs a look so this test passes no matter what order the tests run in.